When the player hovers an interactable whose viewmodel is the axe, the fire hand or the stigmata but doesn't own that tool, the hand shows the tool anyway. The hand should stay bare so that holding the interact input opens the hand menu to pick it.

Right now the hover path resolves the queued viewmodel and then calls controller.AddViewmodelToQueue(queued, interactable.interactHand) unconditionally. So an object tagged with AXE_Axe, AV_FireHand or AV_Stigmata always pushes that viewmodel into the hand, even when the player hasn't acquired it. These three are meant to be chosen from the hand menu while they're missing. Forcing them in leaves the plain right hand unavailable, and probably keeps the hold-to-open-menu flow from ever starting.

I'll compare queued against the three constants via ViewmodelIndex.GetViewmodelConstant. I'll skip the queue add only when it is one of them and controller.HasViewmodel(queued) is false. Every other viewmodel, and any owned menu tool, still queues as before. The InputViewmodelAdd and InputHover calls stay untouched. A test should place an axe interactable with the axe option enabled but not owned, and check that the right hand stays a RightHandViewmodel. It should then press Mouse0 and check that the hand becomes a HandMenuViewmodel.